Lightning effects can throw at runtime. A random pick of a thunder sound or a lightning visual can index past the end of its array, and an empty array also fails. The effect should pick only valid entries and simply skip when nothing is configured.

Right now PlaySound and ShowVisuals build an index as Mathf.FloorToInt(Length * Random.value). The comment already admits that Random.value can reach 1. When it does, the index equals Length and we get an out-of-range exception. There is a second gap: PlaySound only checks aSource, and ShowVisuals only checks LightningVisual for null. So an empty SoundClips or LightningVisual array throws too. That matters for an object that has the component but never had clips or visuals assigned, which is probably common when it is added at runtime. I could clamp the floored value to Length - 1. It is cleaner to use the integer overload Random.Range(0, Length), which excludes the upper bound. I'll also add a Length > 0 guard to each method. I'll reword the comment in PlaySound so it explains why the index stays in bounds.

A test should add a bare LightningTweened with just a Light to an object. It should activate the object, step past the point where it tries to play, and assert that no exceptions were logged. The existing thunder and flash assertions should still hold.